The test that loads every registered view with every bound name boots the game its own way. It sets its own data dir, boots, and then waits a fixed time. Other in-process tests boot the game differently. When several of these tests run one after another, leftover singletons and contexts can leak between them. All in-process tests should boot the game the same way, starting from a fresh state.

EveryRegisteredViewLoadsWithEveryBoundName sets up its own environment. It creates a data dir with PlayerRun.NewDataDir and swaps GAME_DATA_DIR, then restores it in finally. It calls Program.Boot(true, false, false) and waits a fixed 1.5 seconds with Host.Wait. It never resets Contexts or the Singleton<> instances first. StartJobTests has its own boot that skips the boot entirely if a GameRunner exists. Once a test has called Host.Reset, the next boot probably runs against stale singletons. I'm putting one shared boot in PlayerRun that all of them call. It resets the host, recreates Contexts, and clears each Singleton's _instance, except RedDotCheckManager. It then pumps frames until LoginUIScene is active, for at most 5 seconds.

With that in place, this test just calls the shared boot inside the Captured block. The manual GAME_DATA_DIR handling goes away, since the shared boot sets a fresh data dir itself. Host.Reset stays in finally. The variable is no longer restored, which is acceptable because the tests don't run in parallel. The test should still pin down that LoadModules finishes and that every view loads. It should also check that nothing leaks when it runs after other booting tests.